The tests that start a local server pick their ports in two different ways. The FTP source test probes loopback for a free port with its own listener code. The image download test takes a random number between 20000 and 40000, which can collide with a port already in use and make the test fail for no real reason. Both tests should get a free port the same dependable way.

In SourceTests, FTPServerWithTheServersSpellingOfTheName opens a TcpListener on IPAddress.Loopback with port 0 and reads the port the system assigned. It then stops the listener and passes that port to pyftpdlib. That is the dependable approach, but it lives inline in one test and is the only reason the file imports System.Net and System.Net.Sockets. MenuJobTests needs the same thing for its HttpListener image server, and it currently uses New Random().Next(20000, 40000) instead.

I'll move the probe into a shared function, PluginHost.FreePort. PluginHost is already the helper both test classes create, so it is a natural home. The function fully qualifies Net.Sockets and Net.IPEndPoint, which lets me drop the imports here. There is still a short gap between stopping the listener and the server binding the port, but it is much narrower than guessing at random. The tests should still start the FTP server and the image server on whatever port FreePort returns.